Each test class in the game test suite keeps its own copy of the same small helpers: a shortcut to the saved player record, a lookup of a game-data record by key, and code to build a named UITween. The copies have drifted. The garage tests call the record shortcut `U`, the other classes call it `User`, and the garage tests name their tweens only after the component is already live. I want these helpers defined once for every test class, and the garage tests to use them, with no change to what any test checks.

The garage test class declares `U` as a static property returning `Main.Sington().GetUserData()`. It reads and writes money, the current car and the current level through that property. Where it needs a game-data record, it calls `Main.Sington().GetGameDate().TryGetCustom` inline with an out variable. It does this twice, once for a `GDEItemData` inside the item-tile builder and once for the `car1` `GDECarData` in the item list test. The setup loop creates the seven banner and lock tweens with `Add<UITween>(n).tweenName = n`. That builds an active object and only names the tween once the component is already on it.

The startup/menu, driving and UI test classes each define their own versions of these helpers. They have their own `User` property, their own record lookups (`Car`, `Item`), and their own `Off`, `On` and `Tw`. They also differ in small ways. The UI class's `Tw` always starts hidden, while the menu class's `Tw` takes a flag. I'm moving one copy of each into the shared `GameTest` base as protected statics: `User`, a generic `Rec<T>` constrained to `IGDEData` with a parameterless constructor, `Off`, `On`, `Sc`, `Tw`, and `Level`. The garage class is one of the consumers that has to switch over.

For the garage file, `U` goes away and every use becomes `User`. The name matches the base member, so I'm not adding a local alias that would hide it. The two inline lookups become `Rec<GDEItemData>(item)` and `Rec<GDECarData>("car1")`. That also lets the tile builder drop its braces and the out variable. Its `item != null` guard stays as it is. The setup loop calls `Tw(n)`. `Sdk`, `Find`, `Shown` and the other garage-only helpers stay local because nothing else shares them.

`Tw` is not quite the same as the old loop body. It builds the UITween on an inactive object, sets `tweenName` and `startHidden`, and then activates it. So the name is now in place before the component's Awake and OnEnable run, where before it was assigned afterwards. `startHidden` defaults to false, which probably matches what `Add` left in place, but that default still needs a look. If UITween reads its name when it wakes, for example to register itself or to set its initial visibility, the garage banners could now behave differently at startup. Assertions like `Shown("CarLock")` and `Played("Buy")` are what would reveal that.

Other consumers have to change in the same pass so nothing shadows or duplicates the base members. The driving class drops its `User`, `Level` and `Item`. The menu class drops `User`, `Off`, `Tw` and `Car` but keeps its own `Sc(string)`, which is an overload beside the base `Sc(Component)`, not a clash. The UI class drops `Off`, `On`, `Sc` and `Tw`. It must pass `hidden: true` explicitly where it relied on its old always-hidden `Tw`, as the warning tween in `Gauge` does. The base file needs `using GameDataEditor` for the `IGDEData` constraint.

The tests should stay what they are. The garage tests keep the same numbers: 2000 after buying car 2 from 5000, 1800 after a paid upgrade, 1700 after buying a paint, 100 left when short of cash, and the "1,234,567" coin text. The saved-car tests still fall back to index 0 for an unknown car. Because no assertion changes, running the whole suite is the check that the helpers are equivalent, and in particular that naming tweens before activation doesn't change which banners start shown.